When the playlist popup loads or refreshes its playlists, or adds a song to one, the page model changes its properties from a background thread. Other popups send their player and playlist messages off the phone's main thread too. Bindings and listeners should see these changes and messages on the main thread.

Right now the playlist page model wraps the assignment itself in Task.Run: both in the refresh after a named playlist and in initialisation, it sets Playlists inside the lambda. The setter's change notice is then raised on a thread-pool thread, and the existing comment admits as much. AddToPlaylist runs its whole body inside Task.Run, so whatever it touches after InsertSongToPlaylist, probably bound state or messages, also runs off the main thread. The fix for loading is to keep only LoadPlaylists inside Task.Run and assign its result after the await. Continuation then resumes on the captured UI context, so the database work stays off the UI thread while the notice fires on it. I update the comment to match.

For AddToPlaylist I use Device.InvokeOnMainThreadAsync rather than splitting the lambda. The body mixes the awaited insert with follow-up UI effects, and the repository call is already async. The same swap applies to SavePlayist and SelectPlayer in the sibling popups, where "PlayerSelected" is sent. A test helper should watch PropertyChanged on open popups' page models and the "PlayerSelected" and "PlaylistSelected" messages. It should assert that none of them fires where Device.IsInvokeRequired is true.